The mission map's main-quest marker on the Hub icon doesn't stay put. When the quest list or the inventory changes, every quest marker is recomputed only from the quest log, so the Hub's main-quest marker disappears even though a main quest is still available. Turning the main-quest flag off can also hide the Hub marker while a quest still needs the Hub. If the Hub icon is re-registered, its new icon comes up without the marker. Removed map icons are only hidden and pile up in the hierarchy. The Hub marker should show whenever either reason applies.

Four places set a quest marker's visibility. HubEvents_OnQuestListUpdated and OnInventoryUpated set each QuestRect active purely from QuestManager.IsLocationRequiredByQuest(LocationID). The icon-creation path does the same for a new questIcon. OnNewMainQuestAvailible stores mainQuestAvailable, then sets the first Hub icon's marker to exactly questAvailible. Each handler overwrites the others. A quest or inventory refresh after the main quest becomes available wipes the Hub marker. A false main-quest signal hides the Hub marker even when a ReachLocation quest targets the Hub. A Hub icon created after the signal never gets the marker.

I don't want to fix this by ordering events. The mainQuestAvailable field already holds the missing state, so every place that decides marker visibility should OR the two reasons together. That is IsLocationRequiredByQuest, or mainQuestAvailable combined with LocationType being Hub. The quest-list, inventory and icon-creation paths all get the same expression. OnNewMainQuestAvailible still targets only the first Hub icon found by FindIndex, but it now ORs in IsLocationRequiredByQuest for that icon. The refresh paths mark every Hub icon, so I'll update the comment there to say so rather than leave it implying a single Hub.

The icon-removal path only does SetActive(false) and RemoveAt, so deactivated icons stay in the hierarchy. When the Hub location is disabled and re-enabled, a fresh icon gets added alongside the stale one. I'll keep the SetActive(false) and add Destroy on the same GameObject. Destroy only takes effect at the end of the frame, so hiding it first keeps it from showing in between. That also matters for the re-registered icon: it must pick up the marker at creation time from mainQuestAvailable, since no event will re-fire for it.

The test should cover the main quest flag being false while a quest targets the Hub: the Hub marker must stay on. With the flag true, creating an unrelated Kill quest for Port and then firing HubEvents.InventoryUpdated must not clear the Hub marker. After toggling the Hub location's GameObject off and on, the last icon root's marker must be active. Elsewhere, QuestLogUI and QuestObjectiveUI get related main-quest fixes that have their own tests.